When a verse spans several poetry lines, the verse text that Paratext data hands to the glossing corpus runs the last word of one line straight into the first word of the next. For example, "Two" followed by a \q1 line "lines" comes out as "Twolines". Glossing then sees invented words that appear nowhere in the text. Verse text read from a chapter should keep the words of separate paragraphs or poetry lines apart, so that "Two" and "lines" come back as "Two lines".

The verse-text enumeration walks the parser tokens. For each Text token that passes the filter, it appends the token text to a StringBuilder. The filter is IsVerseText when verseTextOnly is set, and IsPublishable otherwise. When the verse changes, or at the end, it yields a VerseText with the accumulated text trimmed. Paragraph markers such as \q1 add nothing to the builder. The break between two lines is implied only by the markup, and the raw text tokens probably carry no separating whitespace once the parser strips it. So the words of two lines fuse.

The fix is to treat a Paragraph token as a word boundary and append a single space. Doing this only when the builder already has content avoids leading spaces. The final Trim takes care of a trailing space when the paragraph ends the verse. I prefer this to trimming and re-joining every text token with spaces, because that would also insert spaces inside words split by character markers. The paragraph marker is exactly where the boundary lives. A doubled space is possible if the text token already ends in whitespace. That is probably harmless for glossing, but it still needs a look.

The existing chapter test in ParatextData.Tests should gain a \q1 line after verse 2-3. Then its text-token and publishable-token expectations need "lines" added, since those paths are otherwise untouched. A new assertion on Parser.VerseText(40, 1) should expect "One" and "Two lines". That pins both that the space appears and that verse 1 has no stray space from the \p before it. The \rem after the poetry line should not leak into the verse text.